Several upload routines copy a memory stream into a byte array, then store that array's length in a local variable that is never read. These dead locals clutter the code and raise unused-variable warnings. They should go, and upload behaviour should stay exactly the same.

In this file, three upload blocks open the request stream from ftpWebRequest, turn byteStream into storebytes with ToArray, and assign storebytes.Length to a local dataLength. Nothing reads dataLength afterward, because the Write call uses storebytes.Length directly. The same pattern shows up in many other upload methods across the project under various names such as length, aa, n, tt and TotalByteRead. I'll remove each of these dead locals rather than route the Write calls through them. Using the variable would add nothing, since storebytes.Length already gives the value in place.

There is no edge case to guard. The array, the Write arguments and the explicit Close all stay the same, so every upload sends identical bytes. The only difference is fewer warnings. No new test is needed. Existing upload tests, if there are any, should keep passing unchanged, and a clean build with no unused-local warnings here confirms the change.